WeChat accounts cannot be handled as a portrait element. Bank accounts have their own reserved element type with a fixed ID, type and display name, but WeChat accounts have none. WeChat accounts need a matching reserved element, shown as "微信账号", so they can be linked to persons, followed as targets and shown in the diagram like bank accounts.

The diagram constants class reserves a built-in element for bank accounts. It holds an ACCOUNT element type ID, the type string taken from ElementTypeEnum.ACCOUNT, and the display name "银行账户". Other code now joins t_rs_person_element on ELEMENTTYPE='WECHAT' to find who uses a followed WeChat account. So the diagram layer needs the same kind of reserved entry for WeChat. I'll add a WECHAT_ELEMENT_ETypeID with a fixed GUID, a WECHAT_ELEMENT_EType taken from ElementTypeEnum.WECHAT.ToString(), and the name "微信账号". This mirrors the account entry rather than introducing a lookup table.

The enum member WECHAT probably has to be added to ElementTypeEnum too, and its ToString must equal the literal 'WECHAT' used in the SQL. The fixed GUID likely also has to be seeded or matched wherever reserved element types are stored. Callers that list reserved types next to ACCOUNT should be checked to make sure they include WeChat. A test should confirm that a WeChat element carries type "WECHAT" and resolves to its persons.